Error entries logged from the digit-only text box handlers (the text-input and paste handlers) carry hard-coded line numbers that no longer match where the catch blocks actually are. The log should always point to the real location without anyone having to keep numbers in sync by hand.

Today both catch blocks pass `ex.ToString()` together with a literal line number (42 and 64) and `nameof(...)` of the handler into `CLogger.WriteLog`. The logger joins the timestamp, `FunName`, `lineNumber` and the text with " : ". The handlers have moved: the calls now sit around lines 52 and 74. So the logged line numbers are stale and misleading. Any edit above these methods would make them drift again. Bumping the literals would only fix this until the next edit. I would rather pass just the message and let `WriteLog` fill in the member name and line.

That only works if `WriteLog`'s function-name and line-number parameters are optional and filled from the caller, probably through caller-info attributes. I still need to check that signature before dropping the arguments. Caller info gives the line of the call itself and the enclosing method name, which matches what `nameof` gave. Other views probably have the same hard-coded pattern and are worth a look. A test should call `WriteLog` from a known line and check that the entry contains that method name and line number.